Two problems in the race scene and the menus. In the tutorial, pressing Skip hides the game UI but shows no question, so the player sees nothing and cannot answer. The skip question should appear alone, without the pause panel. No should resume the tutorial, and Yes should leave it for the main menu. The question must not appear in an ordinary pause. Separately, when a player opens the garage from the death screen, the coin bar should show the current coin count, and its add-coin button should open the store.

Today CT_Pause.skip runs only when GameData.isTeach is set and the state is resume. It stops all sound, calls pauseUnDisplayUI and sets the paused state, but it deliberately does not show the pause panel. The SkipNo and SkipYes buttons, though, are children of PauseUIController. So while the game is frozen, the question the player needs is hidden along with the panel that holds it. The opposite problem occurs in a normal pause: the panel comes up and SkipNo and SkipYes come up with it, even though they mean nothing outside the tutorial.

Moving the question around inside the pause panel does not fix this, because skip must not show that panel at all. I plan to give the question its own object and expose it to the code as a public GameObject skipObj field on PauseUIController. skip then switches skipObj on after it pauses. In PauseUIBtnOnClick, both SkipNo and SkipYes switch it off before their existing work. SkipNo still calls skipResume. SkipYes still resets GamingStorageData, clears isRestartScene and resumes. Hiding the object first matters for Yes: the scene changes after a wait, and the question must not linger, or be left active, while the menu loads.

The test scene builder needs matching changes. skipObj goes into the list of objects hidden at start in scene 1. SkipNo and SkipYes move out of the PauseUIController button group into a skipObj group. The PauseUIController.skipObj field is wired to that object.

The coin bar is a separate gap. MainUIController decides in its start code which screen to open, and displayMain is chosen when no other screen was asked for, or whenever GameData.isTeach is set. When the death screen sends the player to the garage, the shared bar is probably never set up on that path, so it shows no count. I want to call setCommonUI once, before that branch, so that whichever screen opens first gets a set-up bar that it can then move under its own top. I still need to check that calling it again when the main screen opens causes no harm.

The tests should cover the following. First, with 700 coins saved, the die-screen garage test should find coinText reading "700". Tapping addCoinPic after leaving the garage should open StoreUI(Clone). Escape and a level pick should still lead into a race. Second, the pause test should confirm that SkipNo is absent from an ordinary pause. Third, a new tutorial test should tap SkipBtn and check three things: SkipYes is visible, PauseUIController is not, and timeScale is 0. It should then check that SkipNo hides the question and sets timeScale back to 1. Finally it should check that SkipYes hides the question, loads level 0 with the exit button, and clears isTeach. The existing tutorial walk-through should also assert that neither the pause panel nor the skip question is left showing at the brake step after its taps.